On the judicial process screen, running the validation of the record list leaves the form holding the last record's values, and the form is flagged as changed. Afterwards the user sees another record's data and gets asked to save changes they never made. Validation should not touch what is on screen. Also, a new record whose procedure number is zero should never be treated as a re-entry of a record removed earlier in the session, and so be silently dropped.

The validation routine loops over _processosJudiciais and, for each record, calls setters that write into _processoJudicial and raise the change flags. The existing comment admits the side effect: when the method returns, the screen entity carries the last record's values, and _houveAlteracao and _alterarAntesFechar are probably left set. I want validation to leave no trace. So before the loop I keep the current _processoJudicial and both flags in locals and point _processoJudicial at a fresh ProcessoJudicial to serve as scratch. After the loop, just before returning listaValidadors, I put all three back. I'd rather do this than rewrite every setter to take a target entity, because that would touch far more code. I need to check that the loop body never returns early and leaves the field on the scratch object. An exception would also skip the restore, and a try/finally would cover that.

Separately, the add path matches a new record against _processosJudiciaisExclusao on document sequence number and NumeroIdentificacaoProcedimentoJudicial. If a match is found, the record is marked Encontrado and never inserted. A zero procedure number is probably just "not filled in", so two such records would match by accident and the new one would be lost. I add the condition that the incoming number is nonzero. Tests should check three things: after validation, the screen entity and flags are unchanged. Re-adding a removed record with a nonzero number is still skipped. A zero-number record is added.